Text templates leave stray whitespace in the output. When a block tag such as {BeginLoop}, {If:…}, {Repeat:Rows} or their End tags sits indented on its own line, the indent is still written out. The line break after a tag is also dropped too often: it goes for any tag with an argument, including plain value tags, and even when the tag shares its line with other text. Lines get glued together or carry leftover spaces. I want a block tag that stands alone on its line to vanish along with that line, and all other text to be kept exactly as written.

Right now the parser writes all text before a tag as a Text node, indentation included. After it handles the tag, it calls SkipLineBreak whenever keyword differs from text.Trim() (that is, whenever there is a colon), the keyword starts with "End", or it is BeginLoop. So the rule has three flaws. Leading spaces or tabs before a block tag stay in the output. A value tag with a colon argument eats the newline that follows it. A block tag written inline, like "a {If:x}b{EndIf}\n", eats the newline that ends the line. For templates that render a head, a row body and a tail for text targets, this shows up as misaligned or merged lines.

I want the usual "standalone tag" rule. I'll keep an explicit list of block keywords (BeginLoop, EndLoop, If, EndIf, Repeat, EndRepeat). For those tags only, I check the tag's own line. Scanning backwards over spaces and tabs must reach the template start or a '\n'. Scanning forwards over spaces and tabs, then an optional '\r' and '\n', must reach the template end or just past a '\n'. If both hold, the preceding Text node stops at the line start and parsing resumes after the line break. Otherwise nothing around the tag is touched. I clamp the text end with Math.Max(position, lineStart) so it can never reach back before where the previous tag ended. Value tags never trim anything, whatever their argument.

I'd rather not patch the old condition. It mixes "has a colon" with "is a block tag", which is exactly what catches value tags, and it can't see indentation because the text before the tag is already emitted by then. Doing the check before emitting the text handles both ends in one place. So the old post-switch SkipLineBreak call and the helper itself go away.

Edge cases to cover: CRLF versus LF endings, and a block tag on the last line with no trailing newline, which still counts as standalone. A lone '\r' not at the end does not count. Two block tags on one line, like "{If:x}{EndIf}", are each not standalone, so that line's break stays. Tests should cover an indented loop and an indented if producing no blank or indented leftover lines, inline block tags keeping their surrounding text and newline, a value tag with an argument keeping its following newline, and the Repeat:Rows split still giving the same head, body and tail boundaries.